The AR scene that gets built for testing has an augmentation controller with geolocation and beacon managers, but the controller's list of geolocation targets is empty. Because of that, the geolocation path (placing an augmentation once the device comes within range of a latitude/longitude) is never exercised. I'd like the built scene to include a couple of sample geolocation points near a known reference position. Each should be set up the way the inspector would list it, with a trigger name, coordinates, a visibility radius and an augmentation, so that location-driven behaviour can be observed and checked.

BuildARScene sets up the AR camera, the augmentation controller with its cloud, geolocation and beacon managers, the fixed cylinder target "default", and the other scene pieces. It never adds anything to controller.Runtime.GeolocationTargets. The geolocation manager therefore has nothing to compare positions against, and that code runs empty. I'll add two points around 47.0, 8.0. One is 0.0009° of latitude north, which is about 100 m. The other is 0.01° of longitude east, which is about 760 m at that latitude. Each has a 150 m radius, so from the reference point one should be in range and the other out of range. I'll also update the method's summary comment to mention the two points.

The augmentation on a GeolocationAugmentationReal is a prefab. A scene doesn't hold a prefab awake, so I can't just drop a live object into place. I'll build each one with AlbetiaHelper.GetPlane(true), deactivate it, and scale it to 10 m. It gets the standard shader from AlbetiaMaterialHelper, textured with the blank DefaultModelTexture that is already created for AlbetiaPreset. That way no other asset has to be loaded. The points have to be added after the blank texture exists, so they come right after the preset is set up. A small helper, AddGeolocationPoint, keeps the two calls short and makes sure both points are configured the same way.

One thing still needs a check: whether activating the prefab later keeps the shared material as expected, since both points get their own material from GetStandardShader. A test should confirm that GeolocationTargets holds exactly two entries with those trigger names, coordinates and a 150f radius. It should also confirm that each augmentation starts out inactive and carries the blank texture.